The page navigator panel classes each record which kind of panel they are through a different member: kxKind here, and elsewhere Type, nType, Key or Panel. This is inconsistent and fragile. Every panel constructor should set its kind through one shared member.

In this file, the GridEXPageNavigatorPreviousBlockPanel and GridEXPageNavigatorEmptyPanel constructors assign their PageNavigatorPanel value to kxKind. It is unclear what that name means. The sibling panels in other files use Type, nType, Key or Panel for the same purpose. The base class should own a single field that records the panel kind, which I'll call panelValue, so these constructors should assign PreviousBlock and Empty to it. Renaming every field to one of the existing names would not work well. Panel is overloaded, and the slide panel also uses it as an integer index, which is why that read becomes Index. Key and Type collide with other meanings.

Everything else in these constructors stays as it is, including Align being "left" for the previous-block panel. The other panel files (next block, next page, slide, template, item count) need the same switch. The next-block panel also goes from PageNavigatorAlign.Right to "right". I still need to check that no code reads kxKind. A test should confirm that each constructed panel reports the expected PageNavigatorPanel kind.